The tick labels on the graph's value axis are not centred on their tick marks, and the vertical scale flip applied to them does not pivot around the label's middle. A label should sit vertically centred on its tick, and any scaling should keep it in place. Without that the axis reads as misaligned. The same fix is wanted in both the normal and the detail-mode labels.

Today each label is created with only Content and a Canvas top, added to canvasValue, and then shifted up by lb.Height / 2. The ScaleAt pivot is lb.Width / 2 and lb.Height / 2. Width and Height are never set on these labels, so they are NaN. Subtracting NaN makes the Canvas top NaN, which probably means the centring offset never takes effect. The scale centre is also NaN, so the RenderTransform does not work as intended. ActualHeight would not help either, because the label has not been laid out when this code runs.

I'll call Measure on the label with infinite available size right after adding it, and then use DesiredSize.Height for the shift and DesiredSize for the ScaleAt centre. Setting a fixed Width and Height would be simpler, but it would clip or pad text whose size depends on the content and the font. Forcing UpdateLayout on the whole canvas costs more than measuring one label. The detail-mode loop reuses the same pattern and needs the same treatment. The sibling axis that centres on Left and Width has the same bug and gets the matching change. A test should check that a label's Canvas top is a finite number that equals the tick position minus half its measured height. It should also check that the transform's centre is finite.